Two input-config bugs in the game engine need fixing. If a key or joystick config has no act buttons assigned, building the assignment text throws instead of showing an empty list. Also, a joystick act button stays held after the player lets go of it, unless a keyboard act happens to overwrite that bit. Empty assignments should display as empty text, and released buttons should read as released on the next frame.

The routine that builds the assignment strings joins every element of keyActs and joyActs except the last with ", ", then appends the last element unconditionally. When either array is empty the loop body never runs, but the read at index Length - 1 becomes index -1 and throws. An existing comment already records this. I'll guard only the final append with a length check. The loop is already safe for an empty array, so the result is an empty string, which matches "no assignment". String.Join would also work, but a guard keeps the edit minimal and leaves the output format unchanged. I'll update the comment to describe the new behaviour.

In the per-frame update, setBitState first sets the XYZ axes to their centering value. After that, act bits change only when something writes to them. A released joystick button is never written back to zero, so its bit stays set from the previous frame unless a keyboard act overwrites it. Before any input is applied, I'll clear the act region: mask (1UL << (MaxButtonValue * 2)) - 1, value 0, shift 0. This assumes act buttons occupy the low MaxButtonValue*2 bits. I still need to confirm that layout, and that the shift above those bits really is that large, so the mask doesn't wipe the axis bits. Tests should cover formatting empty arrays without an exception, and a joystick button pressed then released reading as unset on the next frame with no keyboard act assigned.